Under the BaseOnValuesUnlessOneIsConfirmed handling, content equality of a confirm-on-submission value currently treats differing values as equal only when both sides confirm on submission. The mode's name promises that one confirmed side is enough, so comparisons should behave that way.

Today the BaseOnValuesUnlessOneIsConfirmed case returns Value == other.Value || (ConfirmOnSubmission && other.ConfirmOnSubmission). A JPEG compression of 80 against 90 therefore counts as equal only when both flags are true, and the comment above the case describes exactly that. This contradicts the mode's name, which says "unless one is confirmed". AlwaysBaseOnValues and IncludeProperty are already consistent with their names, so I leave them alone and only turn the conjunction into a disjunction. I also rewrite the comment: 80 and 90 are unequal only if neither flag is true.

In the existing ContentEquals test, jpeg90 is updated from jpeg80 and its compression is set to 90, and the test asserts equalUnlessConfirmed. I extend it by clearing jpeg90.Compression.ConfirmOnSubmission and asserting the same expectation again. That checks that one confirmed side is enough. The comparison stays symmetric because || is symmetric.